When settings are missing, the app looks in the settings folder for a "TypeName.xml" file and treats it as an older settings format. It reads the file, saves it as the current settings and deletes it. No such older format ever existed, so this only reads and removes unrelated files. The app should stop doing this and leave the settings folder alone.

ConvertOnlineSettings, ConvertInstitution and ConvertGDTSettings all go through a generic Convert<T>. It opens SettingsFolder/typeof(T).Name + ".xml" and deserializes it with XmlSerializer. It then calls SaveObject on the result, deletes the file and returns it. Any exception is swallowed and turns into null. Since no settings were ever stored as plain XML, this path has nothing real to migrate. All it can do is pick up a stray XML file with a matching name, write it over as current settings and delete it. The types involved are probably not designed for XmlSerializer anyway, GDTSettingsViewModel especially. I'm dropping Convert<T> and the XmlSerializer using.

I'm keeping the three public methods and having them return null. The alternative is deleting them and editing every caller. Callers already treat null as "nothing to convert", so this keeps their behaviour without touching them. A doc comment will say why the methods are empty. I still need to check whether the callers' fallback after null is just defaults, and whether anything else in the project refers to the old XML files. A test should put an OnlineSettingsModel.xml into the settings folder and call ConvertOnlineSettings. It should assert that the call returns null, that the file still exists unchanged, and that no current settings were written.